The test harness fails a test whenever any line of captured output contains "Exception:". That makes it impossible to write a test that deliberately provokes an exception a script logs and then checks how the run copes. A test should be able to name one exception type it expects, so that this type no longer fails it while any other logged exception still does.

Right now, at cleanup the harness deletes the temporary PlayerPrefs file, restores Engine.Out, splits the captured output into lines and calls Assert.Fail on the first line containing "Exception:". I want to keep that check strict by default but let a derived test opt out for one type. A protected string on Harness, null by default, does that: a test sets it to a type name, and a line is ignored only when it contains that name followed by ":". Matching on the name plus the colon, instead of dropping the check or matching the bare name, keeps the exemption narrow. For example, "ArgumentException:" does not occur in "ArgumentNullException:", and a namespaced "System.X:" still matches "X:".

Edge cases: when the field is null, behaviour is exactly as before. Setting it to plain "Exception" would let every exception line through, so tests should give the concrete type. Only one type can be exempted, which is probably enough for now. The class summary also needs to mention the exception. A test should show that a run logging the expected type passes, and that a different exception in the same run still fails.